When two databases are merged, the merged result loses supplier records, the suppliers attached to each wine, and mix components that no drink uses. A supplier or component that exists in both databases should appear exactly once. Merging has to keep all of this reference data so nothing disappears when people combine their collections.

Right now the merge copies wine bottles and then wines into the temporary database. It takes each wine from dal.SynchronizeWines(sourceDb) and passes it to tmpDal.AddWines. Nothing copies the supplier table or the mix component table directly. So any supplier or component that isn't reached through something else that gets merged probably never arrives. The wines the merge produces also seem to come back with empty Suppliers collections, so the wine–supplier links are dropped too. Before the wines step I'll open a SqLiteDal on sourceDb and write the union of both sides' GetSuppliers() and GetMixComponents() into the temporary database. I'll dedupe suppliers on Company and components on Name, because those are the keys AddWines and AddMixedDrinks match by. Deduping on the IDs wouldn't work, since the same company could carry different IDs in the two files. After SynchronizeWines I'll fill each wine's Suppliers from both DALs with GetSuppliers(wine.WineID, PairingTypes.Wine), deduped on Company in the same way.

The case to watch is a supplier present in both files with the same ID and company. It has to come through once, and it should still link to the wine. It needs a look whether AddWines tries to re-insert suppliers that already exist. The test should merge a wine with a supplier against another database holding an overlapping supplier plus a new one. It should then assert two distinct companies, a single supplier on the wine, and one unused component, "Lime", surviving the merge.